When a data file is opened on a non-Windows system, the code that builds the default save filename (for example, adding "_s" to a path with no extension) does not recognise the directory separator. It only looks for a backslash, so Unix-style paths are handled wrongly. Save-name derivation should work on any platform's native paths, and Windows behaviour should stay the same.

In each of the three filename-processing blocks, the loop walks `PublicVariable.ReadFileName` backwards one character at a time with `Mid$`, looking for "." or a directory separator. When it reaches a separator before any dot, the file has no extension, so `SaveFileName` is set to the whole read name plus "_s". The separator test is hard-coded to "\". On Linux or macOS, paths use "/", so that branch never fires. A dot in a directory name could then be taken as an extension, or no save name might be produced at all.

I'll compare against `IO.Path.DirectorySeparatorChar`. That gives "\" on Windows, so Windows behaviour is unchanged, and "/" elsewhere. VB compares the one-character string with the Char without trouble. I'm not adding `AltDirectorySeparatorChar`, so a Windows path written with forward slashes is still not treated as a separator, same as now. Rewriting these loops around `Path.GetExtension` would be tidier but would change much more code than needed. The same backslash scan appears in the other save and load routines, and they need the identical fix so all save paths behave the same. A test should cover three cases: a Unix path with no extension, a path whose directory name contains a dot, and an unchanged Windows path.